In friend mode the tutorial drag hint should go away shortly after it appears. Today the hand and the path dots stay frozen on screen instead: the animation stops, but nothing hides them. The hand and dots should end up hidden, and the animation should stop looping.

Right now TutorialPathTracer starts RunAnimation when enabled, then starts the CheckFriendMode coroutine. If loadCompetitionUponLevelStarting contains "Kiddie.FriendMode.", that check calls StopAllCoroutines. This kills the animation mid-frame, so the hand and dots keep whatever visibility they had and never get cleaned up. I want to call EndAnimation instead. Going by the intent I'm writing into the comment, ending the animation lets its loop finish normally and hide the points and the hand itself. I still need to look at EndAnimation and the loop to confirm they actually clear isLooping and deactivate the sprites. Keeping StopAllCoroutines and hiding things by hand afterwards would duplicate cleanup the loop already does.

The new test in UiTests sets the competition key to "Kiddie.FriendMode.0." and builds a tracer with a launch path, a hand sprite and two dots. It runs 0.3 seconds and then resets the key. It asserts that the hand is inactive and isLooping is false, with no errors logged. The 0.3 seconds has to cover both the check delay and one pass of the loop, which I still need to verify.